The `DefaultLanguage` column on the category type reference data table is now nullable. However, saving a collection of `CategoryTypeRefData` items whose `DefaultLanguage` is null still fails, or sends a bad value, because the record builder treats that column as required. Items without a default language should persist with a database NULL there. The documentation should also stop calling the column NOT NULL.

Right now the collection builds one reused `SqlDataRecord` and fills it per item. Name, Scope, Description and HtmlCode each have a null check that falls back to `SetDBNull`. `DefaultLanguage` goes straight to `record.SetString(6, ...)`, and the comment above the loop groups it with the NOT NULL fields that are written without checks. The header doc also still lists `[DefaultLanguage] [nvarchar](10) NOT NULL`. A null string passed to `SetString` probably throws instead of writing NULL, so any item with no default language breaks the whole batch.

I'll follow the pattern the neighbouring nullable columns use: write the string when it is present, otherwise call `SetDBNull(6)`. I'll also update the comment and the table doc to match. Code, IsActive and PersistOrder stay unchecked because they are still NOT NULL. The same fix goes into the parallel record-building code in the other collections that write `DefaultLanguage`. I also need to check that the table-valued parameter type and the stored procedure accept NULL. A test should persist one item with a null `DefaultLanguage` next to one with a value, and confirm that the row gets NULL and the other item keeps its value.